Two metadata editing bugs need fixing. Calling CancelEdit on a metadata object that has no open edit currently throws, and it should simply do nothing. Cloning a keyword StringObject currently produces a copy that shares the original's error list and change listeners. Editing or flagging the copy should leave the original and its observers untouched.

CancelEdit calls CopyFrom(copy) without any check. The snapshot copy is only created by BeginEdit, and its own summary says that with no snapshot copy is null and the restore throws. That makes a stray cancel fatal, for example from a binding framework that calls CancelEdit defensively. I'll skip the restore when copy is null. I'm keeping the snapshot after a cancel, so cancelling twice still restores the same values. The summary says the call is ignored after EndEdit as well, which probably means EndEdit clears copy, but I still need to check that. StringObject.Clone uses MemberwiseClone. That is fine for the immutable Value, but the copy also shares the original's error list reference and its event delegates. So AddError on the copy marks the original invalid, and setting Value raises events that reach the original's subscribers.

I'll build a fresh StringObject carrying only _value and _isDirty, so the error list and subscribers start empty. That is more deliberate than MemberwiseClone followed by patching fields. Tests should cover two cases. CancelEdit without BeginEdit should leave Title as "roads". Changing Value and adding an error on a clone should raise no ListChanged on the owning StringObjects, and keywords[0] should keep "transport" and stay valid.